The generated FlatBuffers reference-data tables in SLGGame.RefData name their builder parameters inconsistently. `CreateShop` takes `Id`, `NameOffset` and `ShopType`, and `AddName` takes `NameOffset`, while the scalar adders take `id` and `shopType`. Parameters should follow C# camelCase conventions throughout these generated tables. That keeps them consistent, keeps style analyzers quiet, and lets callers who use named arguments rely on one predictable naming scheme.

In `Shop`, `CreateShop` declares `Id`, `NameOffset` and `ShopType` in PascalCase and passes them to `AddName`, `AddId` and `AddShopType`. `AddName` also takes a PascalCase `NameOffset`. `AddId` and `AddShopType` already use `id` and `shopType`. So the same value is spelled two ways depending on which helper you call. The other generated tables, such as `GrandMapSurface`, `CastleAppointDoc` and `HeroRuneStage`, share this pattern for every offset and `Create*` parameter. I'll apply the same camelCase rule to all of them rather than fix only `Shop`.

This is purely a rename. Field slots, defaults (`EnumShopType.Mystery`, `default(StringOffset)`), the order of add calls in `CreateShop` and the `StartTable(3)` count all stay as they are, so the buffers produced are byte-identical. The one real risk is callers that use named arguments such as `NameOffset:`. Those stop compiling, so I still need to search the project for named-argument uses of these helpers. Since these files are generated, the generator template probably needs the same change, or a regeneration would bring the PascalCase names back. A test should pin down that a `Shop` built before and after the rename serializes to the same bytes, and that `Id`, `Name` and `ShopType` read back correctly.